The letter-by-letter fade-in on the level text misbehaves. While a letter's alpha is low, the colour tag gets a malformed code with too few digits. On the last frame the alpha can also overshoot past 255. Each fading letter should always get a valid 8-digit colour, so the fade renders cleanly from start to finish.

Right now the typing coroutine in CharController advances `ratio` by `Time.deltaTime / duration`. It sets `alpha = (int)(ratio * 255)` and writes it with `{0:X}`. Hex without padding gives a single digit for values under 16, so "#FFFFFF" plus "A" makes a 7-digit code. The rich-text parser won't read that as RGBA. The loop runs while `ratio < 1`, so the last increment can push `ratio` above 1. That makes `alpha` exceed 255 and print three hex digits. Both problems come from the number not being forced into exactly two hex digits in range.

I'll clamp with `Mathf.Clamp01(ratio)` before scaling, which holds the final frame at full opacity. I'll also format with `{0:X2}` so the output is always two digits. I leave `ratio` itself unclamped because the loop condition depends on it. The pre/post layout trick with the `#FFFFFF00` tail stays as it is. A test should check that the code is 8 digits at alpha 0, 10 and 255, and for a ratio slightly above 1.